The designer code for the stock item form places a popup container inside the note memo editor under an unclear GUID-style field name. The form should refer to that container by its real field name so the designer file stays consistent with the rest of the form's controls, and so the memo note popup can still be found, styled and loaded.

Right now, InitializeComponent adds object_2e8eef46_1f92_4c82_af66_11469e32381b to memoedtNote.Controls. It then applies resources, a NoBorder border style and a Name to that field. The name is unclear and probably does not match how the container is declared elsewhere in the form. I want every reference to go through popupControlContainer2 instead. That covers the Controls.Add call on memoedtNote, the ApplyResources target, the BorderStyle assignment and the Name assignment.

I am keeping the resource key "object_2e8eef46_1f92_4c82_af66_11469e32381b" as the string passed to ApplyResources, and also as the Name value. The .resx entries are probably keyed on that string, so renaming the key would stop size, location and other stored properties from loading unless the resources change too. The section comment can keep its old label. It is cosmetic. I still need to check that popupControlContainer2 is declared and constructed in the designer and that nothing else still uses the old field. A quick check is to open the form and confirm the memo note popup appears with no border and its stored layout.